The compiler service does not build. Its data-transfer code refers to several message shapes that are never defined: the request/response envelope, positions, diagnostics, node headers, enum types, and others. The editor extension talks to this service over JSON-RPC and already expects particular camelCase field names for requests, compile results, tag-line results and preview compilation output. Those wire shapes need to be defined so the service compiles and exchanges exactly the JSON the extension sends and reads. In a response, only one of result or error should appear.

This file holds the JSON contract between the editor and the compiler service. It already has the error type with its Message, the compile request with nullable Files and Declarations and an optional LanguageVersion, TagLinesRequest, the tag result with FullReplacement, CompilationResultDto, RelatedInformationInfo, RangeInfo, MetadataEntryDto, and a node-info class with a Headers list. Several of these point at types that have no definition. RangeInfo's End is a PositionInfo. CompilationResultDto holds a List<EnumTypeDto>. The node info holds a List<NodeHeaderDto>. The request's Files and Declarations lists probably need file and declaration shapes too. The project cannot compile until those exist, and the handlers in other files probably expect the envelope, diagnostic, jump, option and preview types as well, so I still need to check how they use them.

I'll define every missing shape here, next to the existing ones, and follow the file's conventions: System.Text.Json, an explicit JsonPropertyName on each property, and non-null string and list defaults ("" and new()) so handlers never see null where the extension always sends a value. Fields that can truly be absent stay nullable: description, returnType, sourceUri, range, subtype, code, and Parameters on declarations.

For the envelope, the request keeps Params as a JsonElement? instead of a typed object. That lets the dispatcher read Method first and then deserialize Params into the type that method expects. I could add one request class per method, but that would mean polymorphic deserialization keyed on a sibling field, which System.Text.Json does not handle cleanly. The response holds Result as object? so any of the result DTOs serialize by their runtime type. Result and Error both get JsonIgnore with WhenWritingNull, so each message leaves out whichever of them is null, as the extension expects.

For declarations, I'll use one class for both directions instead of two near-identical ones. In a request it describes a project function or command (IsCommand, Parameters, ReturnType). In a compile result it describes a variable (Type, SourceUri, Range). The doc comment says which fields matter in which direction. PositionInfo has to be public: RangeInfo is public and exposes it, and a public property cannot have a less accessible type. The other new classes stay internal like their neighbours. Diagnostic Severity is a plain int using the editor's numbering (1 error, 2 warning, 3 information), so no enum needs to be mapped on the wire. JumpInfo.Type is a string, "jump" or "detour".

Some edge cases need care. A declaration with no parameters keeps Parameters null rather than an empty list, and handlers must cope with that. A smart variable's DefaultValue is null. Enum case values and default values are object?, so numbers, strings and booleans serialize as their natural JSON types. PreviewCompilationResultDto.Data is base64 protobuf and stays empty whenever Errors is non-empty, so consumers should check Errors first. Ids are int, which assumes the extension never sends string ids. That needs a check on the client side.

Tests should cover these points. A response with only Result, and one with only Error, each serialize without the other key. A request with params deserializes, keeps the raw element, and can later be read into a compile request. A request without params gives a null Params. Property names come out camelCase exactly as given, for example isParamsArray, destinationTitle and stringTable. A declaration without parameters round-trips with Parameters null. A DiagnosticInfo serializes its range as nested start/end objects with line and character fields.